A falling-edge detector on an input that idles high reports a false edge on its first poll. It should report nothing until the signal actually leaves its default level. Edge detectors should also follow an IO item after its notes are changed, so a renamed input still gives its edges.

Today F_Edge always starts with lastSignF at 0. For an input whose DefaultIsHighLevel is true, the first Plf(1) therefore compares against a low it never had. That turns into a pulse at startup, which a machine can take as a button release. I will seed lastSignF from ioItem.DefaultIsHighLevel in the constructor instead of adding a first-call flag inside Plf. The default level is already on the item, and seeding keeps Plf unchanged. I will also document the field so no one resets it to 0 later. R_Edge keeps its zero start. The field comment explains the F_Edge seed.

IoItem on both R_Edge and F_Edge is now privately set, so the table cannot point an existing detector at an updated item, for example after SetIOTableNotes renames an input. I will open the setter to internal rather than rebuild the detectors, because rebuilding would lose their last-seen state. The table code that reassigns the item still needs a look. A test should check that an F_Edge with a high default gives Q false on a first Plf(1), and that Q turns true once the signal has gone low and come back.